The device selection dialog is built and shown in two places. One is the project management code that asks for a device. The other is the object-file project's DeviceChosenByUser. Each sets up the host, owner and modal result itself. I want a single shared way to show the dialog, so the two callers behave the same and can't drift apart.

Right now the method in the project node builds an AvrWizardState and creates a DeviceSelectionWizardPage. It shows the page in a modal host, closes the host, and then either returns page.State.Device or throws E_ABORT if the modal result isn't true. DeviceChosenByUser in the object-file project does its own version of this. It builds an AvrControlHost, sets the DTE main window as owner, shows it modally and closes it. If the result isn't true it returns null. Having the same dialog plumbing in two places is the problem.

I'll pull the dialog part into a public static ChooseDevice(AvrWizardState) that shows the page on the state the caller passes in. It returns true only when ShowModal returns true. It returns a bool instead of throwing because the two callers handle cancel differently. The project node still throws E_ABORT, and the object-file caller returns null. The chosen device is read from the caller's state, which is the same object the page uses. Once the object-file file no longer uses AvrControlHost or DeviceSelectionWizardPage, I'll drop its unused usings. A test should check that cancelling still aborts in the project node and gives null in DeviceChosenByUser.